Each level test class carries its own copy of the same small helpers. These are a reflection reader for private fields, a converter from the 480x800 game space to window coordinates, a tap-at-a-game-position helper, and in some classes a tilt helper that feeds the accelerometer. The copies have already drifted apart. One field reader skips public fields, and the two tilt versions scale gravity differently. Fixing or changing one of them means editing several classes. I want these helpers to live once on the shared started-game fixture, and every level test class should use that one copy so the helpers behave the same everywhere.

Right now this test class (Levels6Tests) defines its own static Field<T>. It walks from the object's type up through BaseType and looks only at instance non-public fields, then throws MissingFieldException. It also has a private Window that transforms a game point by the DrawingContext's ViewportMatrix and a TapAt that taps the transformed point. Press, Move and Release call Window, and so does the count-down tapping in Open. The sibling classes have the same helpers again. Their Field<T> also searches public fields. Two of them have a Tilt: one clamps the vector's length to 1 and the other uses x and y as given. That drift is the real problem. A test that passes in one class may rely on a quirk that a sibling class does not have.

The fix I have in mind is to put the helpers on StartedGame, the fixture every class already receives. Window and TapAt need the running game's ScreenManager, so they fit as instance members called as _game.Window and _game.TapAt. Field<T> needs no game state, so it fits as a static. With a `using static Tests.Game.StartedGame;` at the top, the existing calls like Field<TaptitudeCircleSprite>(screen, "_circleSprite") and Field<bool>(screen, "waitingForUser") keep their short form and do not have to change. I prefer this to a common base class for the test classes. These classes are built through constructor injection of the fixture, and inheritance would tie them together for no gain. Extension methods on StartedGame would also work, but putting the members on the fixture itself keeps them next to Tap and Step, which they build on.

For the shared Field<T>, I take the wider binding flags, NonPublic plus Public. That is a superset of what this class used. It can only find more fields, never fewer, so the lookups here still succeed. I have to take care with a field that exists at several levels of the hierarchy: the walk starts at the most derived type, and that order stays the same. Tilt is harder. The two versions differ when x² + y² exceeds 1: one rescales the vector to length 1 and the other leaves it as given. The Z term is clamped at zero in both, but the x and y handed on differ. I need to check which callers pass such values before I choose the shared behaviour. The clamping version looks like the safer one to keep.

In this class, Press, Move and Release stay as private helpers. They are specific to multi-touch levels, with the pressed frame and extra steps. They switch to _game.Window. Open's count-down tap switches to _game.Window too, and every TapAt becomes _game.TapAt. The BindingFlags and MissingFieldException uses leave with the deleted helper. The System.Reflection import may now be unused, which is harmless but worth tidying if nothing else here needs it.

The other classes need the same treatment: Levels7's Touch, the Drag and fling helpers in the tilt class, and Levels8's TapAt and Tilt calls. The remaining classes not yet touched need a look for leftover copies too. If a private Field<T> survives anywhere, it would shadow the statically imported one.

No new behaviour needs a test of its own. The existing level tests are the check: HeadsUp, the bomb-defusing loop, the block-toggling solver and ReactionTime should pass unchanged. They exercise Window, TapAt and Field through the shared copies. For Tilt, a quick check that the tilt-driven levels still complete would confirm the choice of scaling.